Sample payloads from the PSE provider are sometimes parsed incorrectly. Decompressed gzip content can come back truncated and padded with NUL characters even though the stream holds more data. Sample values fail to parse, or parse wrongly, when the ETL runs on a machine whose locale uses a comma as the decimal separator. Both should work reliably regardless of stream chunking or host culture.

Today the decompression routine calls gzipStream.Read once and then decodes the whole buffer with Encoding.UTF8.GetString. A single Read on a GZipStream is not guaranteed to fill the buffer. It can return fewer bytes than requested even when more data follows, so the tail of the payload is lost and shows up as NUL characters. I will loop: keep reading at the current offset for the remaining length until Read returns 0 or the buffer is full. The existing behaviour stays for the unfilled remainder, which is still zero and still decodes as NULs. That is only correct when the stream truly ends, so callers that trim or split the text probably need a look. A test should feed a stream that returns data in small chunks and check that the full text comes back.

The second problem is the value column. double.Parse(sampleData[1]) uses the current culture, but the server writes '.' as the decimal separator. Passing CultureInfo.InvariantCulture fixes this. The tick value goes through Convert.ToInt64 and is integral, so I leave it alone. The System.Globalization using needs checking. A test under a comma-decimal culture such as de-DE should parse "1.5" as 1.5.